The projection tool for feature data does not produce a correct reprojected shapefile. The open dialog offers rasters and layer files (tif, jp2, ecw, bil, lyr) that the feature conversion cannot handle. The output feature class is not reliably written to the chosen output workspace, and it does not carry the target spatial reference. Users should only be able to pick shapefiles, and the "…Projection" output should land in the output location, projected to the selected coordinate system.

Right now the open dialog filter lists shp, tif, jp2, ecw, bil and lyr, but everything downstream treats the input as a feature class. It enumerates dataset names, builds a feature class name, and hands it to an IFeatureDataConverter. A raster or a layer file can't go down that path. I'll narrow the filter to shapefiles only, not add a branch for rasters. Raster projection would need a different converter entirely.

In the conversion setup, the loop ends with inputDatasetName being replaced by the enumerated tmpInputDatasetName. That drops the object that came from inputFeatureClassName, so the IFeatureClassName we later pass to the converter is probably no longer the one being filled in. Copying only the Name keeps the original object and still sets its WorkspaceName. The output dataset name gets its "Projection" suffix, but it never gets a workspace name. I'll set it to outputWorkspaceName so the converter knows where to write.

The geometry def given to the converter is a clone of outputGeometryDefClone. Nothing forces the clone's spatial reference to the chosen outputSpatialReference, so I'll set SpatialReference_2 through IGeometryDefEdit on the clone. That keeps the input field's GeometryDef untouched, which the comment asks for.

One edge case is when the enumeration finds no match and tmpInputDatasetName ends up null. Reading .Name would then throw, so that case still needs a look. A test should project a known shapefile and check three things: the output file exists in the output folder with the "Projection" suffix, its spatial reference matches the target, and the input's spatial reference is unchanged.